When a practice stores its own text for a label, such as the notes label in the follow-up section, that text wrongly replaces the built-in default for the rest of the process. If the stored label is later deleted, any labels loaded afterwards still show the old practice text instead of the default. A practice's saved label should appear only in the labels loaded while it exists. Once it is removed, newly loaded labels should go back to the default. Otherwise one practice's wording leaks into later loads and cannot be undone without restarting.

`EtiquetasCloud.Inicializar` begins by pointing its array properties (`SegNotas` to `SegNotas5`, `CliAmpliada`, `CliPestaña1`, `CliPestaña2`, `CliTitulo`, `CliTitulo2`) at the arrays held by `EtiquetasIni`. It then writes stored values into those arrays by index. The existing comment says this directly: the properties share the same instances, so those writes also change the local defaults. Later calls read those defaults as fallback values. So once a stored label has been loaded, the default is gone, and a later `Inicializar` with nothing stored still falls back to the overwritten text.

The smallest fix is to give each instance its own copy by cloning each array when it is assigned. Since the elements are strings, a shallow `Clone()` is enough. I could instead restore `EtiquetasIni` after loading, or copy only at the points where values are written. Both would spread the fix across every write site and are easy to miss for new labels. Copying once at assignment keeps `EtiquetasIni` read-only from this class's side. I also need to update the comment so it describes the copies. The `Exp*` properties just below are still assigned directly. Whether any of them is an array written by index later in the method still needs a look before I can say they are unaffected.

The test should show both halves against a real database, so it goes in the SqlServer collection. It first records `EtiquetasIni.SegNotas[0]`. It then inserts a row into `etiquetasini` for `EtiquetasCloud.Secciones.FormSegExp` / `SegNotas`, sets `ObtenerConfiguracion.multipleEmpresa` to true, and loads an instance. Next it deletes the row and loads a second instance. The first instance should show the stored text, and the second should show the recorded default. A `finally` block must restore `multipleEmpresa` and delete the row again so other tests are not affected.